The mouse-look code in PlayerInputController carries noise. The invert factor is wrapped in needless parentheses as (-1), and an int is cast to float explicitly even though C# widens it implicitly. We want the line to read cleanly with behaviour left exactly as it is. This fits a wider pass that tidies similar redundancies across the game's scripts.

Right now `invertMouseFactor` is an int that is 1, or -1 when `GetInvertMouse()` is true. It gets multiplied with `Input.GetAxis("Mouse Y") * sensitivity` through an explicit `(float)` cast before going to `SetVerticalCursorMovement`. The left side of that product is already a float, so the int widens to float on its own and the cast does nothing. The parentheses around -1 in the conditional also do nothing. I'll drop both. I could make `invertMouseFactor` a float, but keeping it an int with the implicit conversion is the smallest edit and reads naturally. The factor is only ever ±1, so nothing is lost in the conversion.

Horizontal movement, the key bindings and the attack buttons stay as they are. The sibling cleanups elsewhere are of the same kind: dropping `.gameObject` where the field is probably already a GameObject, dropping a redundant `.transform` on a Transform, and rewriting `(float)60` as `60f`. No test should change. If anything, a quick check that inverted and non-inverted vertical look still flip sign is enough to confirm the behaviour is identical.